When a case is copied into a new context, a Clay or Sand case loses its soil: the context ends up with a default soil instead of the one the case holds. The copy should keep the case's own soil for every soil type. The context should also take the case itself as its input, now that the view model carries the same inputs.

GetContextCaseFile builds the context from baseCase.Input and then copies the other fields one by one. It assigns Soil first and then SoilType. The SoilType setter puts a default soil in place for Clay and Sand, so for those two types the copied Soil is thrown away. It survives only for other soil types. The fix is to set SoilType first and Soil after it, so the copied value replaces the default. I'd rather not change the setter. Putting a default in place is probably wanted when a user switches the type interactively, and only this copy needs the case's value. One edge case needs a look: if a Clay or Sand case has a null Soil, the new order writes that null over the default.

The view model now holds the same inputs as InputData, so I'll pass baseCase itself to the ContextCaseFile constructor. I still need to check that the constructor accepts the input interface ViewModelBase implements, and that nothing else still relies on baseCase.Input. A test should copy a Clay case and a Sand case, each with a non-default soil, and assert that the context's Soil is the case's Soil. It should also check a case with some other soil type.